Clearing a level never produces a score, because the level timer never advances and no score is worked out on success. Clearing the second-to-last level also leaves the final level locked. Players should get a time-based score and be able to reach every level.

In Update, levelTime is never advanced, so even while levelTimer is true the elapsed time stays at zero. On success, the level-success handler stops the timer and locks play, but it never computes a score. I will add levelTime by Time.deltaTime each frame while levelTimer is set. Then I will call calculateScore right after the timer stops, before the success sound and the level-change coroutine. Its formula still needs a look to confirm it uses levelTime and the pair count. A test should wait a fixed time, clear the board and check the exact score.

The unlock guard checks levelData.Count > curLevel before writing entries curLevel−2 and curLevel−1. When the second-to-last level is cleared, curLevel−1 is the last valid index, so Count equals curLevel and the strict check skips the unlock. Changing it to >= still keeps curLevel−1 in range. A test should clear the second-to-last level and see the last one unlocked in Level Select.